The connection string built for the file-transfer device omits the device address and misformats paths. Network strings insert an extra slash before the remote directory, and serial strings put the whole settings text after the host. Closing also leaves the underlying connection open. Strings should round-trip correctly, and close should fully release the link.

The getter builds "mftn://host:port,proto/" plus _remote_dir for network connections. For serial it builds "mfts://" plus _remote_host, a colon, the raw _serialPortSettings, the protocol, and then "/" and _remote_dir. Neither form includes _deviceAddress, so the string cannot identify the target device, and the forced "/" probably doubles a slash when _remote_dir already starts with one. I'm making both forms carry "," + _deviceAddress + "," + proto and append _remote_dir directly. For serial I drop the host and derive the first part from the settings: I split at the first comma into "head:rest", treat a null value as empty, and keep the whole text if there is no comma. The setter still needs a look so that it parses this exact layout back.

In the close path, the code aborts, closes and logs off _mfw but never closes _ci, which probably leaves the port or socket held. I'm adding _ci.Close() before the state becomes CLOSED. Tests should cover both string forms, including null settings and settings with no comma, and should check that reopening after close works.